When a Datev master-data import re-imports a debitor whose Sage address has been set inactive, the account does not get updated. An existing account whose address is inactive should still pick up the new name and matchcode. Otherwise re-importing changed master data silently leaves stale data for such accounts.

Today the Datev wizard loads an existing account's address with AdresseService.GetAdresse(konto.AdresseId). That lookup probably only returns active addresses, so once an address is set to IsAktiv = False the lookup fails, or yields nothing usable, and the update never reaches the account. I plan to fetch the address through GetAdresseList with AdresseFilter.GetFilterAll(), restricted to the account's AdresseId through IdList, and take .Single(). That finds the address whether or not it is active. It also fails loudly if the id somehow matches nothing, rather than carrying on with a missing address. The ClassicLine wizard builds its address the same way, so it needs the same change. I would rather not change GetAdresse itself, because other callers may depend on it skipping inactive addresses.

The Datev test should import 10001 (UseDatevKontoForSage, UpdateIfExists for both debitor and address) and then set address D010001 inactive. It then re-imports the row with a changed name and asserts the debitor's Matchcode becomes "Gärtnerei Linde KG, Köln". That pins down that the inactive address is found and the update goes through.